The Sequencer shell does not load the position table, offset table and pallet views, so users cannot open those tabs to view or edit a project's positions, offsets and pallet. The application should register these three modules so the tables appear next to the sequence content, status bar and main layout.

Today the ViewModules array in the Zallevia.Sequencer namespace lists only UiLayoutSequenceContentRegion, UiStatusBarModuleDefinition and UiMainLayoutModule. The table modules have view models that respond to SelectedProjectChangedEvent. The pallet view model now takes the first "Pallete" argument and adds one when none exists, and the position table uses the new out-based AddArgument. But because their module types are never listed, the shell never brings them up. I add UiPositionTableModule, UiOffsetTableModule and UiPalleteModule, with their using directives, at the front of the array. I am guessing that load order matters for region registration, with the tables ready before the main layout, but I still need to check how the bootstrapper walks this array.

The spelling "Pallete" matches the existing namespace, so I keep it. In the tests, resolving OffsetTableViewModel and PalleteViewModel from the container should pin down two things: an offset edit reaches the project and survives save and reopen, and the pallet follows the selected project. The position table view model needs WPF, so it is not covered there.